`RawXamlValue` carries its XAML text and namespace map twice: once as the base `Value`/`Namespaces` and again as its own `Xaml`/`XamlNamespaces` properties. The duplicates clutter `ToString`, the debugger and equality. It should expose only the base record's data.

`RawXamlValue` is a positional record that derives from the positional `XamlValue`. Its primary-constructor parameters `Xaml` and `XamlNamespaces` have different names from the base's, so the compiler generates two extra init-only properties. It also generates a matching `Deconstruct`. These properties hold the same references that are forwarded to `Value` and `Namespaces`. As a result, the printed form shows the content twice, and equality compares the same state twice. There are also two names for the same data. Renaming the parameters to `Value` and `Namespaces` would also avoid the extra properties, because the compiler reuses inherited properties of the same name instead of generating new ones. I'd rather drop the positional form and declare a plain constructor that forwards to `base(xaml, namespaces)`. Then no new members appear. `ToXamlString` keeps reading `Value` and `Namespaces`, so its behaviour stays the same.

Before I remove the properties, I need to search for uses of `.Xaml` or `.XamlNamespaces`, `with { Xaml = … }`, named arguments such as `Xaml:`, and deconstruction into the old names. Each of these has to move to the base members or to lowercase argument names. A test should check that `ToString` shows only the base properties. It should check that two instances built from equal text and the same map compare equal, and that `ToXamlString` output is unchanged.